The method-call handling in the invoice form's Pascal host refers to its context, owner object and member name through opaque names such as bbja, bbjb and bbjc. That makes FindComponent, SetFocus and Refresh/UpdateHeight hard to read and review, and easy to get wrong when the code is edited. The same names should read as the script context, the owner name and the owning form throughout, with behaviour left exactly as it is.

Today the call handler reads bbjb as the owner name: it checks for "$form", for the "$table:" prefix, and slices bbjb[7..] to get a table's SourceIdentity. It uses bbjc as the owning form, calling FindComponent, _layout.ShowTables and Control on it, and bbja as the script context, passing it to RequestFocus and reading and writing its HostValues revision counter. Nothing in the names says any of that. The sibling partials of InvoiceFormPascalHost already use the same opaque names in their property getters (Components, Handle, Caption, LabelCaption, ItemIndex), and PascalDatabaseHost uses this.tef, this.teg and this.ted. So I am renaming them consistently across all of them: context, name, owner, and for the database host allowWrite and transaction. A rename done only here would leave the partials disagreeing with each other.

This has to be a pure rename. Every condition stays the same: the "$form" equality, the ordinal StartsWith("$table:") and its slice at 7, the null checks on the owner, the case-insensitive labelSuma match that falls back to PascalNil.Instance, and the revision increment that parses from "0" and formats with the invariant culture. I still need to check where these names are declared, whether as fields, parameters or primary-constructor captures, so the declarations change along with every use and nothing shadows an existing local named name or context. Because behaviour should not change, the existing tests are the safety net. They should still pin FindComponent on the form and on a shown table, SetFocus, and one Refresh bumping Revision by exactly 1.